The terminal selection form's method that loads a client's cloud terminals into the inactive-terminals grid is hard to follow because its fields have unclear names. It should use readable names for the token, terminal type, working table and dataset. It should also fill the grid through the same CTCTerminales-based table conversion that the attendance extraction form uses. The grid's contents and behaviour must stay the same.

Right now the method fills the request's Token from gkh and its TipoTerminal from gkg. It awaits GetTerminalesCliente and turns the result into a list. Then it clears gkn and replaces it with a copy of toDatatable over that list. A copy of gkn goes into the gkk dataset, the grid binds to gkk.Tables(0), and the grid is formatted. After that, Tables(0) is removed again so gkk stays empty for the next call. I'm renaming these fields to _tokenCliente, Con1, dt and ds_API, and the comments that mention them need the same update. The renames also have to reach every other use of these fields in the form's other partial files. That still needs a search before I build.

The attendance form now converts its terminal list with ConvertAll and CType to CTCTerminales, so I'm doing the same here before calling toDatatable. I'm not binding the raw TCTerminales list. The conversion from TCTerminales to CTCTerminales needs a look, because CType has to succeed for every element. If it is only a downcast on plain TCTerminales instances, it would throw at runtime. The Tables(0) binding is still only correct while ds_API is empty on entry, and the RemoveAt keeps that true. A test should check that the grid shows the same rows and columns as before, that ds_API ends up empty, and that a second load doesn't bind a stale table.